The CBM20A module drivers, among them the analog module, still compile against the old Agilent.RapidControl framework namespaces and its IRC-prefixed interfaces. The control framework now ships as Calvetix.UniversalControl, with the same interfaces carrying an IUC prefix, so these modules no longer line up with the framework they are meant to plug into. The analog module, like the pump, autosampler and PDA modules, needs to build against and override the UniversalControl interfaces. Its behaviour (trace lookup, run preparation, resource lookup) must stay exactly as it is.

The analog ControlIF imports Agilent.RapidControl.DataInterfaces, ResourceInterfaces and Types. Its overrides of the framework's abstract members use the IRC-prefixed types: GetMonitorTraceDataInfo returns IRCMonitorTraceDataInfo, PrepareRun takes IRCInitializeDeviceFlags, and GetResources, ConfigResources, MethodResources and StatusResources return IRCResources. Since the framework now lives under Calvetix.UniversalControl with IUC-prefixed interfaces, these signatures have to follow, or the overrides stop matching the base members.

The fix is a straight rename, with no logic touched. I swap the three using directives for their Calvetix.UniversalControl equivalents and change each IRC type in an override signature to its IUC counterpart. The bodies stay as they are: the 1-origin to 0-origin index in GetMonitorTraceDataInfo, PrepareRun returning true, and the GetResources handling of null or empty identifiers for the cross-module configuration case. I could add aliases or a compatibility shim that maps the old names, but the sibling pump, autosampler and PDA modules are moving to the new names directly. Doing the same here keeps the code base consistent and avoids carrying two names for one type. The base class is still named RCControlIFBase in the sibling modules, so I leave those base-class names alone.

Other modules change in the same way. I still need to check this file's remaining regions for leftover IRC references, such as other interface uses or region labels, that the compiler may not flag. A build of the whole solution against the UniversalControl assemblies is the main check. After that, tests should confirm that GetMonitorTraceDataInfo still maps trace 1 to the first entry, that PrepareRun returns true, and that the three resource properties and GetResources return the same objects as before.